The polygon edge only reports its 3D bounding box through an out-parameter, which forces callers to make and fill a box themselves. Callers want to read the box directly as a property. Notify also forces every call to pass both data arguments, even when there is nothing to pass.

Right now the only way to get an edge's extent is to create an IwExtent3d and call CalculateBoundingBox(ref box). That is clumsy wherever I just want the value inline. I'll add a read-only BBox property that creates a new box, runs it through CalculateBoundingBox, and returns it. Going through the existing method keeps a single source for the calculation. Each read builds a fresh box, so callers never share state, and nothing is cached that could go stale after the edge changes.

The base IwAObject.Notify is getting default null values for pData1 and pData2, so that notifications without data can leave them out. Every override in the Brep and Polygon classes needs the same defaults. In C#, the defaults actually used come from the declared type of the call target, so mismatched signatures would make calls through different types behave differently. This override still calls the base first. A test should check that BBox matches a box filled by CalculateBoundingBox, and that Notify(op) with no data arguments compiles and behaves like passing nulls.